Several files in the QuantumResi Design area still test a device's class against the old `DeviceClassType` enum type. The `DeviceClassType` property on device model views should now be compared against `DeviceClass` members instead. Until these checks are brought in line, the project does not build cleanly. One example is the rule that Pendant SeeTouch controls never get a backbox re-added after a colour change. These files also carry many using directives they no longer need, which hides which namespaces they really depend on.

In the colour-change handler, the code assigns the new `ColorInfo` to the control station model view. It then adds a backbox back, but only when `availableBackboxId` has a value and the device is not a Pendant SeeTouch control. That second test compares `controlStationDeviceModelView.DeviceClassType` against `DeviceClassType.PendantSeeTouchControl`. Other files in the same Design namespace make the same kind of comparison, for example the HighDensity exclusions and the Barcode Daylight Receiver checks. Those call sites are moving to `DeviceClass` members, and probably the old enum type name no longer resolves or no longer matches what the property returns.

I'll keep the fix small and just change the enum on the right-hand side to `DeviceClass.PendantSeeTouchControl`, leaving the condition logic exactly as it is. Converting the property or adding a helper would spread further than needed. The null check on `availableBackboxId` and the calls to `AddNewBackBox` and `EnableApplyBackboxToAllSeeTouches` stay untouched.

I'll bring in `Belridor.Gulliver.Infrastructure.DomainObjectFramework`, probably where `DeviceClass` is defined, though I still need to confirm that. I'll also drop the usings that nothing in the file references anymore: Authorization, SystemEnvironment, both UndoFramework namespaces, MigrationFramework, Reports, PropertyModelViews and Validation.Areas. If any of them turns out to be used, the compiler will say so.

In the other files I need to watch for name clashes. One of them, for example, needs an alias so that `Clipboard` resolves to the WpfCore one.

A test should pin down the behaviour itself. After a colour change, a Pendant SeeTouch device must not get a backbox. A different SeeTouch with an available backbox id must get one, and that must also set the apply-to-all flag.